Unpinned columns are currently written as ColumnPin.None, which does not read clearly as "this column scrolls normally". Unpinned columns should be expressed as ColumnPin.NotPinned. The grid's selection-mode type should be referred to as SelectionMode rather than GridSelectionMode. Scrolling, extent sizing and column virtualization must behave exactly as they do now.

In this file, every check on a column's pin state compares against ColumnPin.None. BringIntoView returns 0.0 at once for any pinned column, because pinned columns are always visible in the ScrollOwner viewport. The offset loop over column.ParentCollection skips pinned columns when it sums PixelWidth up to the target. The extent calculation adds only unpinned widths to extentWidth. The virtualization pass marks pinned columns, and every column when IsVirtualizing is false, as IsColumnVirtualized = false. Once the enum member becomes NotPinned, each of these comparisons must be updated to use the new name. The logic and the direction of each comparison stay the same, so this is a rename and not a behaviour change.

I'm renaming instead of keeping None as an alias, because two names for one value would leave callers unsure which to use. Other places that use ColumnPin, and the places that used GridSelectionMode (the row mouse handlers now check SelectionMode.None), need the same update. The bare name SelectionMode could probably clash with the WPF type of that name, so the usings need a look. Any XAML or saved settings that hold the string "None" for Pin probably need a look too. Tests should confirm that pinned columns are still left out of extentWidth and the offset sum, are never virtualized, and that BringIntoView returns 0.0 for them.